In IDeviceCommunicationService.UpdateSettingsAsync, the third parameter is a ModelDescription but is named modelDescriptionService. The doc comment has to warn readers about the mismatch. I want the parameter name to say what it actually is, so callers and implementers aren't misled and the comment no longer needs to apologise.

Today UpdateSettingsAsync takes a Printer, a sequence of IConfigurationAggregatable, and a ModelDescription, but that last parameter is called modelDescriptionService. The summary even admits the name is wrong. The fix is a rename to modelDescription, plus trimming the summary so it only says that the bool result reports whether the settings were sent. I'm keeping the configrations misspelling as it is for now so this stays a narrow, parameter-only rename. Parameter names don't affect how the method is bound, so positional callers keep working.

Implementations of the interface probably mirror the old name, so they're worth a look for consistency. More importantly, any caller that passes the argument by name, as modelDescriptionService:, will stop compiling and must be updated. A search for that named argument covers it. The build itself is the real check, since there is no runtime behaviour to test.